The save-data keys the game uses for hint count, the unlock-all-levels flag, per-chapter unlocked levels, and level and chapter scores are typed as bare strings wherever they are read or written. The in-app product id for the hints pack is also repeated as a literal in the store and IAP code. One typo in any copy would quietly split a player's progress or break the purchase, and nobody can see the full set of keys in one place. Each key and product id should be defined once and used everywhere. Existing players' saved data must still load unchanged.

Right now GameManager reads and writes its persistent values through GRSavableInt and SaveDataForLevel using hand-typed keys. "hintcount" appears in Start and again in the hint-use methods, AddHints and the bulk-spend method. "unlockL" appears in Start and in UnlockLevels. "chapterUnlock" plus the chapter number appears in GetLevelUnlockNumber and the level-advance path. "score_ch" plus the chapter, "_l" and the level number is rebuilt in each star, high-score and hint getter and setter. "chpscore" plus the chapter is built in the chapter high-score pair. Each Get has to match its Save exactly, and nothing enforces that. It works today only because every copy happens to be spelled the same.

The hints product id "stupidninjasfree.10_hints" has the same problem across files. IAPController lists it in managedSkus, and StoreManager passes it to purchaseConsumableProduct. If those two drift apart, the purchase request and the product query stop referring to the same thing.

I plan to gather these into one Prefs class of string constants: USERPREF_HINTCOUNT, USERPREF_UNLOCKLEVELS, USERPREF_CHAPTERUNLOCKEDLEVELS, USERPREF_LEVELSCOREPREFIX, USERPREF_CHAPTERSCOREPREFIX and IAP_HINTS. Every call site will reference these instead of a literal. The score key is assembled in several places, which suggests helper methods that build the whole key from chapter and level. That would be neater, but it changes more call sites than needed and mixes a restructuring into what should be a mechanical rename. It also doesn't help the product id, which is used from other classes and needs a shared constant anyway. Constants cover both the GameManager keys and the cross-file id with one approach. The "_l" infix stays inline, so the full score-key format is still spelled out at each site; a key builder could be a later step.

The critical edge case is backward compatibility. The constant values must equal the current literals character for character: "hintcount", "unlockL", "chapterUnlock", "score_ch", "chpscore" and "stupidninjasfree.10_hints". If any differs, an existing player's save reads as missing. Then Start reseeds hints to 3, unlockLevels falls back to 0, GetLevelUnlockNumber resets the chapter to one unlocked level, and scores read as 0 or false. None of that would crash, so it could go unnoticed. The concatenations must keep the same order and separators too, so the chapter number still follows the prefix directly and "_l" still sits between chapter and level.

Some text still repeats the old literals. The comments in GameManager describe the key formats as "chapterUnlock<n>" and "score_ch<c>_l<n>", and StoreManager's Debug.Log message still names the product id. Those are documentation and log text, not lookups, so they can't cause a mismatch. Still, they will go stale if a value ever changes. I should also search the rest of the project for any other place that reads these keys or the product id directly and point it at the same constants.

A test should pin the exact values of every constant against the current strings. It should also check that the key concatenations produce the same strings as before, for example that chapter 2, level 5 still yields "score_ch2_l5" and chapter 3 yields "chapterUnlock3" and "chpscore3". A round-trip check would help as well: write the hint count and a level score under the new code, read them back, and confirm a save file from an earlier build still loads its hint count, unlock flag and chapter progress.